When an invoice from QuickBooks has more than one InvoiceLineGroupRet, only one group's nested lines survive in the InvoicesList GroupLine arrays. Each new group writes its lines from slot 0 again, over the earlier group's lines. Every nested line of every group on an invoice should end up in the GroupLine arrays, one after another in reply order, so multi-group invoices are captured in full and not silently truncated.

Today txnLineCounter2 is declared inside the InvoiceLineGroupRet branch, so it restarts at zero for every group element. It advances once per InvoiceLineRet child of the group, and other children such as Desc or Quantity leave it unchanged. The second group's nested lines therefore land in the same GroupLine slots as the first group's lines and overwrite them. The fix is to treat this index like txnLineCounter and txnGroupCounter. I declare it next to them, where a fresh InvoicesList is created for each invoice. That way it carries on across all groups of one invoice but still starts at zero for the next invoice. I considered computing an offset from txnGroupCounter, but that gives no usable slot, because groups hold different numbers of lines. A running counter is the simplest correct index. I also need to update the comments so they describe the continuing index rather than the per-group reset.

One limit stays in place: the GroupLine arrays have a fixed size in InvoicesList, so the total number of grouped lines across all groups is what can overflow now. That sizing still needs a look. The same per-group reset pattern sits in several sibling parsers, and each needs the same hoisting. A test should feed one invoice with two groups, say three and two nested lines, and check that slots 0 through 4 hold all five lines in order. It should also check that a following invoice starts again at slot 0.